Section divider comments in the AppDb schema code point readers to an internal design document by section number and version (for example "업무 모듈 설계서 §16, 선택 B" and "§15.3 — v26"). Those references go stale and mean nothing to anyone without the document, so the comments should describe only the topic.

In AppDb, the labour (노무) block that sets up health checkups, office staff and food-hygiene training, and the hygiene (위생) block covering cleaning inspections and education, each open with a dashed divider comment. Besides the topic, each divider carries a parenthetical citation of the business-module design document by section, with a choice letter or a version tag. That citation is a pointer outside the code that drifts as the document is revised, so I am trimming both dividers down to the topic label. Behaviour does not change: EnsureHrInfo and EnsureHygieneSchema keep their bodies, and the _hygieneReady guard stays as it is.

The XML summary on EnsureHrInfo still says "대표 선택 B", which looks like the same document-choice reference. I am leaving it for now, but it probably needs the same cleanup. Other files likely have similar citations and are worth a search. This is comment-only, so a test is not needed beyond confirming the project still builds.